The fan control wrapper carries leftover surface that nothing should rely on. IsSupported and GetTemperature duplicate things callers can reach elsewhere. The doc comment on GetProtectValue also misstates the fixed protect curve. The wanted outcome is a leaner public surface with no redundant entry points, and comments that describe the protect curve and the PWM constants accurately, so callers and maintainers are not misled.

Today the fan wrapper exposes an IsSupported property built on m_fanMgr. It also has GetTemperature, which forwards straight to Regulator.GetTemperature. Beside the count properties and GetHardwareMonitorDatas, these look like redundant entry points. In a related QuickBoost class the same kind of cleanup applies: IsSupport only aliases IsSupported, and SetLevel/SetLevel_RealTime overloads take QUICK_BOOST_LEVEL and just cast to QuickBoostLevels. I'm removing the duplicates rather than marking them obsolete, so each capability has one name. Before deleting anything I still need to search the solution for callers of IsSupported, GetTemperature and the QUICK_BOOST_LEVEL overloads, and move any of them onto the surviving API. Otherwise the build breaks.

The GetProtectValue summary says the fixed curve is "full speed from 70 ℃". I'm rewording it to say the curve starts at 70 ℃ and reaches full speed from 71 ℃, at the first stage's start PWM. I still need to confirm that against the method body. Similarly, the comment on VAL_DEFAULT_INCREASE_PWM_STEP claims it is also the rise of each slope stage, but that is VAL_SLOPE_STAGE_STEP, so I'm clarifying it. A test should pin the protect curve's start and full-speed temperatures, so the comment and the behaviour stay aligned.